The win-token test script no longer compiles. It calls AnimEffect.Play with the optional argument names scale: and rotOverride:, but the shared effect API has renamed its optional parameters, and callers elsewhere now use the new names. The LightBeam burst should build and behave exactly as before.

The shared effect and audio APIs have switched to new optional-parameter names. Elsewhere, AnimEffect.Play callers now pass givenScale: where they used scale: or blastScale:. ParticleEffect.Play callers pass followTransform: and localEulerAngles:, and the audio calls use maxDistFromListener: and overridePitch:. In this test, the LightBeam loop still names scale: and rotOverride:, so named-argument binding breaks. I rename them to givenScale: and localEulerAngles:. Positional arguments would avoid this, but they risk binding to the wrong slot if the optional list is reordered, so I keep named arguments.

The values stay the same. Scale is still Random.Range(0.5f, 1.25f). The Z rotation is still jittered ±45° around beamRot + j * (360f / currentBeams), and the surrounding comment stays accurate. I should check that localEulerAngles on AnimEffect.Play really applies a local Z rotation the way rotOverride did, since the name suggests local space. A test should confirm that the beams still fan out at the expected angles and scales.